The rate entry dialog rejects some of the rates it offers as presets, namely 20.625, 21.5625, 21.65625 and 41.25, because they fall outside the accepted ranges. Every preset should be accepted, and the help message should say which values are supported.

The rate validator on `configUser.rate_popup` accepts only values in [22.4..30] or [51.5..60], with both ends inclusive. The preset list defined just above it includes 20.625, 21.5625, 21.65625 and 41.25, which sit outside both ranges. A user who picks one of those presets gets a validation error. The popup message lists only the two ranges, so it also hides the fact that these discrete rates should work.

I want the validator to accept a rate if it appears in `configUser.rate_popup.AvailableRates`, and otherwise fall back to the range checks. That keeps the preset list as the single source of truth. Hard-coding the four stray values into the condition would drift the next time the presets change. `Array.IndexOf` compares doubles exactly. That is probably acceptable here, because these values are dyadic fractions and parse exactly. I also update the message to name the four rates outside the ranges.

A test should check that:
- each of those four values is accepted;
- the range endpoints 22.4, 30, 51.5 and 60 are still accepted;
- values such as 22.3, 31 or 41.3 are still rejected.